In the speedometer needle code, the local that holds the computed rotation is named `NormalisedVel`. It is neither a normalised value nor a velocity; it is an angle in degrees. It also breaks the lowerCamelCase used for locals. Rename it so the name says what the value is, with no change in behaviour.

In `SpeedoNeedle`, the value is computed as a linear map from the rigidbody's speed onto the range from `needleMin` to `needleMax`. It is clamped with `Mathf.Clamp(…, needleMax, needleMin)` and written into the z of `imageRect.localEulerAngles`. So it holds degrees, not a normalised velocity. The name points readers toward a 0–1 value, which is wrong. That matters here because the clamp's argument order already takes care to follow, and the comments on it assume the reader knows what is being clamped.

I'll rename it to `needleAngle` in all four places it's used. I'm leaving the formula, the clamp and its argument order, the divide-by-zero when base equals peak, and the comments as they are. Fixing any of those would change behaviour, and this is only meant to be a rename. The variable is a local, so nothing outside this method depends on its name. A test would only need to show the needle's rotation is the same as before for a few speeds below, inside and above the range.